The interactor is unreliable in three ways. When the player briefly looks off an object, the prompt is still on screen, but clicking it or pressing E throws a null reference instead of acting on the object that was shown. One press of E can also fire an action more than once in the same frame, so a door opens and then shuts again at once. In camera mode, a scene with no main camera yet throws every frame. The wanted behaviour is that a shown prompt always acts on the object it showed, that one press of E acts once, and that a missing camera causes no errors.

Right now `Physics.Raycast` writes straight into the `hit` field. On a frame where the ray hits nothing, that out parameter is reset to a default value, so `hit.collider` becomes null. `ItemType` is probably not cleared on that same frame, since `ResetScan` seems to keep it alive for a while. OnGUI still draws the button and still reads E, and `hit.collider.SendMessage` then fails. The fix I prefer is to cast into a local `RaycastHit` and copy it into `hit` only when the cast succeeds. That way `hit` always names the last object that was really hit. Guarding every `SendMessage` call for null is the other option, but that means touching each branch, and it would quietly drop the press the player made on a prompt they can still see. The comment on `LastItemHit` says `hit` is overwritten every frame, so it needs rewording: now `hit` is only overwritten by a later hit.

The E problem comes from OnGUI running several times per frame while `GetKeyDown` stays true for the whole frame. Each run repeats the action. That is harmless for a message box but breaks toggles such as `OpCl`. After all the `ItemType` branches, I reset `ItemType` to 0 whenever E is down, so only the first OnGUI run of that frame can act. The prompt disappears until the next raycast hit sets the type again. That looks like an acceptable flicker, but I still need to check how `ResetScan` and Update interact with a cleared type. I also need to update the comment above the E handling to explain the reset.

In Mode 1, `Camera.main.gameObject` throws when there is no main camera. I add a check so that `RayObj` is only assigned once a camera exists. I still need to confirm that the later use of `RayObjT` copes with `RayObj` staying null on those frames. Tests should pin down three things: one E press toggles a door exactly once, clicking or pressing E on a visible prompt after looking away acts on the last object that was hit, and a scene with no main camera raises no exceptions.